When the router architecture is saved to XML on a machine whose regional settings use a comma as the decimal separator (German or French, for example), the floating-point attributes are written with commas. This affects values such as resistance and capacitance per length, delay, switch capacitance and resistance, and pin capacitance. Files saved on one machine then cannot be read correctly on another, and they may not match what the schema or parser expects. These numeric attributes should always be written in a culture-independent form, with a period as the decimal separator, whatever the user's locale.

The XML writers in this file emit double-valued attributes through plain `ToString()`. That covers `RperLen`, `CperLen` and `Delay` on the segment-like element, the switch-level `Capacitance`, `Resistance` and `Delay` overrides, the defaults on the `ELEM_SWITCHES` element, and the `Capacitance` on the net-connection element. Parameterless `ToString()` on a double formats with the current thread culture. In a de-DE session, 0.5 comes out as "0,5". Anything reading that back with invariant parsing, or with an XML schema type such as xs:double, will then fail or misread the value. The file already imports `System.Xml.Schema`, so schema validation is probably involved somewhere.

The fix I want is to pass `CultureInfo.InvariantCulture` explicitly at every floating-point `ToString` call in these writers, and to add `using System.Globalization`. I could switch to `XmlConvert.ToString(double)` instead, which is arguably the more XML-native choice. But it formats some values differently ("INF" and "-INF" instead of "Infinity", for instance), and that might diverge from whatever the reader uses. Keeping `ToString` and only pinning the culture changes nothing for users already on an invariant-like culture such as en-US. Their output stays byte-for-byte the same apart from the decimal separator question, which doesn't arise for them. Setting the thread culture globally around the save would also work, but it is fragile and hides the intent.

For nullable values like `Capacitance.Value`, the call goes on `.Value`, so the overload resolves to `double.ToString(IFormatProvider)`. The zero-omission checks (`!= 0.0`) and the comparisons against `owner` defaults stay as they are. Only the formatting changes. `Y2.ToString()` and similar coordinate writes look like integers, and integer formatting has no decimal separator. Strictly, a culture could change the negative sign, but I'll leave those integer writes alone here and keep the change focused on the doubles.

The reading side matters just as much. If the parser uses `double.Parse` without a culture, files written in invariant form would break on comma locales in the other direction. That code needs a look, and if it is culture-sensitive it should get matching treatment. No other file changes here, so I'm assuming the reader already parses invariantly, perhaps through XmlReader typed reads or an explicit culture. That is worth confirming rather than taking on trust.

Other places in the project that write doubles to this XML probably need the same audit. This file covers the router element writers I know of. `CySjArch.ToXmlValue` handles the booleans and isn't affected.

A test should set `CultureInfo.CurrentCulture` to a comma-decimal culture such as de-DE, build an architecture with non-integer values for each of these attributes, and serialize it. It should then assert that each attribute string contains a period and no comma, e.g. "0.25". It should also round-trip the output through the loader and check the values come back equal. Finally it should restore the original culture afterwards so other tests are unaffected.